In the column base connection, the code-specific parameters page does not work for the Russian design codes. When SNiP II-23-81, GOST R 34566-1-2013 (including its CJSC variant), GOST R 58278-2019 or any of the three GOST R 58431-2019 parts is selected, no parameters control is created. Nothing is loaded into the dialog and nothing is written back. Users on these codes therefore cannot see or edit their code parameters, and their settings are not kept. Each of these codes should get a working parameters page, grouped with the existing code family whose parameters it shares.

The host class switches on `JointCodeNumber` in four places: creating the code-parameters control, the block that checks and uses an existing control, `SetDialog`, and `SetData`. Each switch groups codes into three families. IS800_LSD, EN1993_1_8 and EN1993_1_8_NA share `UsrCtrlCodeParamsEC32`. CSA_S16_09 and CM66 share `UsrCtrlCodeParamsCM66`. SIA_V263 uses `UsrCtrlCodeParamsPN90`. The Russian codes are not listed anywhere. With the current enum they fall through every switch, so `m_CtrlCodeEC32`, `m_CtrlCodeCM66` and `m_CtrlCodePN90` are never instantiated for them, and the dialog and data calls probably do nothing.

The fix is to add these codes to the families they belong with, consistently in all four switches. GostR58278_2019 and GostR58431_1/2/3_2019 go with the EC32 family. The enum comment describes these as the four codes handled alike, and they follow the Eurocode-style limit-state approach. GostR34566_1_2013 and GostR34566_1_2013_CJSC go with CM66. SNiP_II_23_81 goes with PN90. For these last two pairings I am leaning on the parameter sets probably matching closely enough; I should confirm the fields each control exposes make sense for those codes.

I prefer reusing the three existing controls over writing new Russian-specific controls. Duplicating UI and persistence for parameters that already have a home would be wasteful. I also do not want a catch-all default branch. That would silently map every future code to some control, whereas explicit case labels make the grouping visible. It matters that every switch uses the same grouping. If creation put a code in one family and `SetData` looked in another, the null checks would quietly skip the write and the user's edits would be lost without any error.

The enum is changing alongside this. The Russian codes are being renumbered from 20–26 to the host's values 508, 514, 515, 523, 524, 526 and 527. GostR58278_2019 now shares the value 523 with the existing `jc000523`. In C#, two case labels with the same constant value in one switch will not compile. So I need to check that `jc000523` is not already a case in any of these four switches, or in other switches on this enum elsewhere. Persisted code numbers may also be affected by the renumbering. That belongs to the enum owners, but the loading path probably deserves a look.

One more edge case is switching the code at runtime. If a user moves from an EC32-family code to a GostR34566 code, the new case in the creation switch builds `m_CtrlCodeCM66`. The previous control field may still be set, and I should check how the surrounding code clears or hides it. I do not change the bodies of the existing case blocks. The new labels only fall into them, so behaviour for codes that already worked stays the same.

Tests should pin down the routing for each of the seven codes. Each should get the expected control type, get a non-null control after creation, and reach that same control from both `SetDialog` and `SetData`. A round-trip test per family should confirm that values set in the dialog survive `SetData`. A regression check should confirm the previously supported codes still map to their original controls. Finally, the build itself guards against duplicate case values, given the shared value 523.